The pause menu now needs toggles for music, sound and the FPS counter, plus a graphics quality selector. The settings model cannot support them. FPS can only be read, and music, sound and graphics are reachable only as raw volumes and an integer level. Each toggle should read and write its setting and persist the change.

The settings model exposes `Fps` as a read-only wrapper over `_settings.FpsOn`, so a toggle bound to it can show the state but cannot change it. Music and sound exist only as `Volume1` and `Volume2` floats, and graphics only as an int `Graphics`. The pause view is gaining `Toggle` fields for Music, Sound and Fps and a graphics slider, so each needs a matching bool or level it can bind to. I am making `Fps` settable and calling `Save()` in the setter, following the vibration toggle, which flips `_settings.Vibration` and saves. `Music` and `Sound` read as on when their volume is above zero, and writing sets the volume to 1f or 0f. The catch is that turning one back on resets a partly lowered volume to full. I am also adding a Low/Medium/High enum that casts to and from `Graphics`.

I assume the existing `Volume1`, `Volume2` and `Graphics` setters already persist, but that still needs checking, as does the enum order matching the stored numbers. Tests should check that the `Fps` setter persists, that a volume of exactly 0 reads as off, and that graphics quality round-trips through `Graphics`.